The studio and transferable-tool job tests each carry their own copy of the same frame-running wait and temporary-folder helpers, and the studio start test still sets up and restores its own data root around a studio start. The copies can drift apart. One shared version is wanted, used by every job test, and the start test should rely on the folders the studio start already provides.

Both StudioJobTests and TransferableToolJobTests define a private RunFramesWhile and a TempDirectory. RunFramesWhile runs Engine.RunFrame(0.016f) with a 1 ms sleep while the condition holds, for at most a minute, then asserts the condition is false. TempDirectory differs only in the folder name under the temp path. I'll move both into one static class next to the tests and bring it in with using static, so call sites stay unchanged. That fits better than a base class, since the test classes have nothing else in common and attributes like [Collection] stay where they are. The temp subfolder becomes a single "Tests" name. Each directory still gets a random name, so separate runs and classes don't collide. s_dataRoot in StudioJobTests keeps calling TempDirectory from its static initializer, which is fine because the shared helper is a plain static method.

StudioStartTests sets Application.dataRoot to its own temp folder before StudioJobTests.StartStudio and restores it afterward. StartStudio probably already points the data root at s_dataRoot, so that setup is redundant, and I'll drop it along with the now-unused System.IO import. I should confirm this in the hidden part of StartStudio. While I'm in StudioJobTests, the comment describing how the studio is started sits above s_dataRoot, so it goes back above StartStudio. The existing job and start tests should still pass unchanged.